The search and sequence minigames now describe their phases with a new, consistent set of step names, shared in spirit with the other minigames (Waiting, Done, Right, Mistake and so on). The drawing code for these two games still compares against the old names, so it no longer builds and no longer lines up with the states the games actually report. Update the drawing so each visual and sound cue fires in the matching phase under the new names: prompts while searching, reward effects on a right answer, and the end rail and happy or sad flask in the sequence game.

Right now the search drawing bails out early when the round is null or the step is Nothing or Finished. It plays a boing on Learned and clears leftover reward particles when a new Question starts. It also derives three flags: asking from Question, rewarding from Right and busy from Learned. The sequence drawing decides whether to show the end rail from Repeat, Right or Wrong. It picks the flask sprite with flask_happy on Right and flask_sad on Wrong, and the flask bobs and leans on Right and jitters on Wrong. Pads not lit are greyed during Wrong. Every one of these checks except the rewarding test names a step value the games no longer expose.

The cause is the rename of the game state enums. The code that drives input and status in another file already uses SequenceGame.Step.Showing, Input and Mistake, and PressResult.Correct, StepPassed and StepFailed. The cross, order, quiz and flash-digit UIs have moved to the same vocabulary. This file is the part that still speaks the old one, so the fix is to map each old step onto its new counterpart rather than reintroduce the old values.

For the search game the mapping is Nothing to Waiting, Finished to Done, Question to Searching, and Learned to Right. Right already exists under that name, so the rewarding flag keeps its test. The consequence I need to face is that busy and rewarding now test the same condition. The boing that used to mark Learned will also fire on entering Right, next to whatever reward cues already key off that step. That matches how the other games fold their feedback phase into Right and Wrong, but it still needs a look at how busy is used further down. Anything gated on busy that assumed it never overlapped rewarding would now run during the reward.

For the sequence game the mapping is Repeat to Done, Right to Correct and Wrong to Mistake. The input side maps its timed-out round check to Mistake as well, so the sad flask, the jitter and the greyed pads now show for both a wrong press and a timeout, both of which report Mistake. Using Mistake throughout keeps the drawing and the status text in agreement about which phase is on screen. The end rail showing on Done, Correct or Mistake keeps the same three-way shape as before.

I am not introducing any compatibility aliases on the enums. Old names lingering next to new ones would let stale comparisons keep compiling against meanings that have drifted. A clean rename forces every caller onto the new set, and anything still using an old name fails to build instead of silently drawing the wrong phase. The other minigame UIs are being updated in the same way, and any remaining references elsewhere in the project still need checking.

A test, or at least a quick playthrough, should pin down that the search drawing returns early on Waiting and Done. It should check that the question particles reset on Searching and that the reward sounds fire once on Right. For the sequence game it should confirm the happy flask and bob on Correct, and the sad flask, jitter and greyed pads on Mistake, including the timeout path. The end rail should appear on Done, Correct and Mistake and nowhere else.